The test that clears the cache from the More tab in offline mode can leave work running after it ends. The company list and the More tab load in the background, and nothing waits for that to finish. The test then signs in to the company again while that work may still be going, so it can sign out of the company or break the tests that follow. The test should end only after its background work is done, and it should fail clearly if that work never finishes.

Right now the test resolves MoreViewModel with Load on the test thread and runs the clear-cache command directly. It only polls until SupplierName appears, for up to 200 tries of 50 ms. BaseViewModel.RunInBackground starts its work on TaskScheduler.Current, so that work and its continuations, including the company list loading after the cache is cleared, go to the default scheduler, and the test cannot track them. In the finally block the test resets MainPage and calls SignInToCompany. A company list load that is still running can then collide with that sign-in.

I'll run both the Load and clearCache.ExecuteAsync through a BackgroundWork scheduler. It counts every task queued on it and, for async lambdas, the inner task they return. In the finally block I'll wait for WhenIdleAsync with a 10-second timeout before signing in again, so a hang shows up as a TimeoutException and not as a later, unrelated failure. Using a fixed Task.Delay instead would be racy. I don't wrap the polling loop, because it starts no work. A test should show that after the cache is cleared, re-entering the company leaves the session signed in.